A few helper methods in the WinMaster namespace are hard to read because of their local variable names and leftover temporaries. The environment-variable expansion helper uses names like tvi and TempNumer, TempNumer2, TempNumer3 and TempNumer4, which hide what each value holds. The config reader stores an unused return value and calls its own class's method through a redundant class prefix. The wallpaper getter keeps a temporary only to return it. These helpers should read plainly, with clear names and no pointless temporaries, while keeping their behaviour exactly as it is today.

Three helpers in Class_Function carry naming noise. The wallpaper lookup fills a StringBuilder via SystemParametersInfo with SPI_GETDESKWALLPAPER and copies s.ToString() into a local called Location just to return it. The config reader checks that MCFFile exists, then calls Class_Function.GetPrivateProfileString, stores the result in num, which is never used, and works on a string named Temp. The expansion helper counts "%" characters into tvi. When there are exactly two and the input is not an existing file, it uses TempNumer, TempNumer2 and TempNumer3 for the first index, the last index and the substring. TempNumer3 is later reused for the final result.

The goal is readability only, so I am renaming variables and dropping dead temporaries. I am not touching the logic. I will call the count PercentCount, the positions VarStart and VarEnd, the extracted name VarName and the looked-up value VarValue. I will return the Replace result directly instead of reassigning VarName, because reusing one variable for two meanings is the main source of confusion here. I could switch to Environment.ExpandEnvironmentVariables, but that changes behaviour. It would expand inputs with more than two percent signs and skip the File.Exists guard. That is outside a rename, so I am leaving the algorithm as it is.

For the config reader, I will call GetPrivateProfileString without the class prefix. This is probably fine from inside the same class, but I need to check that this code really sits in Class_Function and that no other overload makes the call ambiguous. I will discard the unused int and rename Temp to Value. The ConvertSystemVar branch, the 500 buffer size and the else path for a missing file all stay the same.

Every change here is a local rename or inline, so no callers are affected. A test should confirm the outputs are unchanged. "%WINDIR%\x" should expand when WINDIR is set. The input should come back unchanged when the variable is missing or empty. Strings with a count other than two percent signs should pass through. Reading an INI key with and without ConvertSystemVar should return the same values as before.